In the output package installation code, the local holding the search results is named `packageDirs` and the loop variable is `dir`. They actually hold package file paths matched by extension. The names mislead readers about what gets passed to installation, so they should describe files.

Right now the method calls `_directory.GetFiles` on `_snagitPaths.DefaultOutputsDirectory` with a `*{PackageExtension}` pattern, top directory only. It stores the result in `packageDirs`, or in an empty array if the call throws. It then loops over each `dir` and calls `DoOutputInstallation(dir, true, false)` inside its own try/catch. The values are file paths, not directories, so the names misdescribe them. Someone reading `DoOutputInstallation(dir, ...)` could reasonably think it unpacks a folder.

I'm renaming only. `packageDirs` becomes `packageFiles` and `dir` becomes `packageFile`, which matches what `GetFiles` returns. The search call, the fallback to an empty array, the per-item catch and the arguments to `DoOutputInstallation` all stay the same, so behaviour doesn't change. The names are local, so nothing outside this method needs updating. The other clarity renames going in alongside this, such as `_surveyQuestions` and `OnIsExpandedChanged`, are separate and unrelated. No new test is needed beyond whatever already covers installing packages from the default outputs directory.